In the hidden-portal branch, the local variable for the nearby live portal is called `pair`. That name says nothing about what the variable holds and misleads readers into thinking it is two things. Rename it so the code reads clearly. Behaviour must stay exactly the same.

When a portal becomes hidden and has no record yet, the code looks up a live portal. It takes the first non-null entry in `ZDOMan.instance?.GetPortalList()` whose XZ distance to `pos` is under 1 unit. The result is a single ZDO, or null. It supplies the record's position, its label from `ZDOVars.s_tag`, and its `m_uid`, which is added to `Members`. Naming that single portal `pair` is confusing, probably left over from earlier thinking about linked portal pairs. A reader could wrongly assume it is a tuple or the partner of a linked portal. `portal` says what it is.

This is a pure rename within one block. The null checks, the fallback to `pos`, the null label, `Deleted = true`, and the `Records.Add` call all stay untouched. Other files get the same kind of clarity rename, for example `privateOnes` to `isPrivate` and `Checked` to `Scannable`, so I keep to renaming and change no logic. Existing tests should pass unchanged. If there is a test for a hidden portal near a live ZDO, it should still check the exact position, the tag label and the member ID.